A callout annotation placed on a line chart point (for example row 0, column 1) does not anchor to that point, and clicking the point does not resolve to it. On line charts, annotations should sit on their data point and hit-testing should return that point, just as they do for column charts.

On a line chart the Polyline holds its DataPoint entries, but the scene graph probably reaches only the polyline itself. It does not expose the individual points as child primitives. That means an annotation keyed to a row and column never finds a matching primitive. Even if it did, the annotation's origin lookup only knows how to read a Callout's Origin and falls back to Point.Empty for anything else. I plan to override GetPrimitives on Polyline so that it returns its non-null points. Skipping the nulls handles gaps in the data. I also plan to extend the origin lookup so that a DataPoint yields its point. This reuses the existing child-primitive mechanism instead of special-casing line charts in the annotation code.

The test builds a single-row line chart with the values 1, 4 and 2 and places a callout at column 1. It then checks two things. The first is that the Callout's Origin equals points[1].point. The second is that GetPrimitiveFromPoint at that spot returns the same DataPoint instance. This confirms that the points take part in hit-testing and are not hidden behind the polyline.